The map generator is harder to read than it needs to be. The cave setup constant is called a wall chance, but its own doc comment says a cell starts *clear* when RandInt(0, 100) is at or below it, so the name says the opposite of what the code does. Tile positions are built with a bare 16 that is repeated across several files. Some variable names are vague, and some temporaries are used only once. I want these cleaned up so the code reads correctly, with generated dungeons, seeding behaviour and tile placement left exactly as they are.

The clearest problem is `INITIAL_WALL_CHANCE_PERCENT`. Where the lake box is seeded, a cell becomes `CellType.clear` when `Helpers.RandInt(0, 100) <= INITIAL_WALL_CHANCE_PERCENT` and becomes exterior otherwise. The summary above the field already says the same thing. So the value is the chance of a clear cell, and anyone tuning it by its name would push the cave the wrong way. I'll rename it to `INITIAL_CLEAR_CHANCE_PERCENT`. I'll keep the value at 52 and leave the `<=` comparison alone, because this is a naming fix, not a tuning change.

Next is the tile size. Both `TerrainTile[,]` builders here construct each tile at `new Vector3f(i * 16, j * 16, 0)`. The same 16 appears as `size = 16` in `TerrainTile`, in the stairs placement, and in the camera centring (`/ 2 * -16`). If one of these changes without the others, tiles and entities drift apart. I'll use a single `Globals.TILESIZE` in every one of those places so they share one definition. Its value must be 16, or positions change. The existing comments that mention 16 pixels and a -512 camera offset stay true only if that holds.

The rest is local tidying. In the transitions loop I'll rename `currentRoomId` to `chosenRoomID`, because it belongs to the chosen tile and not to any notion of a current one. In the liquid smoothing pass, `adjacentMultipleCount` actually counts the cross neighbours whose liquid differs from `target`, so I'll call it `differingNeighborCount`. I'll drop the "Step 1/Step 2" prefixes from the `MarkOutsideWalls` comments. Single-use temporaries get inlined: `n`, `rng`, `count`, `isValid`, `roomBuilt`, `rand` and `returnWaypoint`. I considered keeping some of them as named documentation, but every one of them either repeats the call it holds or is used on the very next line.

Inlining the random calls needs care, because generation may be seeded and must stay reproducible. Each `RandInt` or `RandFloat` is still called exactly once, at the same point and with the same arguments, so the sequence of draws doesn't change. The corridor and room attempts still return false at the same points. In the transitions loop I'll pass `chosenTile` straight to `transitions.Add` instead of building a new `Vector2i` from its X and Y. That is only equivalent if `chosenTile` is already a `Vector2i` and a value type, so no later change can reach back into `possibleTiles`. It is probably SFML's struct, but I'll check the element type of `possibleTiles` before relying on it. The loop's existing behaviour when every candidate is removed is outside this cleanup. I'm not changing it, and it deserves its own look.

A few sibling files get the same treatment so the style matches: the `IsBlocked` getter becomes a single boolean expression, the player and `Populator` are constructed inline, `FindStairsCandidate` takes `GetGridPosition` directly, and the camera's `startAngle` takes `this.Angle` directly. That last one, and the loading text's `Position = middle`, only keep their behaviour if those members are value types, so the snapshot semantics hold. That also needs a quick check.

To test this, I'd run generation with a fixed seed before and after the change and compare the maps cell by cell, including room IDs, passability, transitions and the chosen perimeter waypoint. Another check should confirm that tile (3, 5) still lands at (48, 80) and that the camera for a 64-wide map still sits at -512.